The rundown editor and the live desk each load a rundown's rows and their elements with their own copy of the same queries. If the two copies drift, the editor could show an order different from what the desk runs. Both screens should load rows and elements the same way and in one shared order.

Today AkisEditor takes the picked rundown and queries RundownItems for its RundownId, ordered by Order then Id and untracked. It collects the row ids and skips the element query when there are none. Otherwise it loads RundownElements for those ids, ordered by Order then Id, and groups them into a dictionary keyed by ItemId, so a row with no elements gets no key. Panel repeats nearly the same code for aktifAkis, but it runs the element query even when there are no rows. That difference is exactly the kind of drift I want to stop.

I'll move the whole load into one static method on RundownData, which already serves both screens. It takes the context and a rundown id and returns the rows and the dictionary as a tuple, so each caller assigns both fields in one statement. The null-rundown case stays at the call site as a pair of empty collections. The shared method keeps the empty-rows skip, which Panel then gets too. RundownData needs the EF Core, domain and data usings.

Tests should check three things: rows and elements come back in Order-then-Id order, including ties; an empty rundown gives two empty collections; and a row with no elements has no dictionary key.